Some comments in the editor actions code open with internal issue-tracker identifiers such as "MAS1101" and "MAP 1350". Those references mean nothing to readers outside the tracker. The comments should keep their explanations but drop the ticket prefixes, so the source reads cleanly without external context.

Two comments carry tracker prefixes. One is the XML summary on LoadCDXFile, which reads "MAS1101 - Load CDX data from clipboard". The other is the inline note near the ScaleModeBondLengthTo call and the ".skc" filename check, which starts "MAP 1350 - [web][cs]". The explanations themselves are still useful. The summary says what LoadCDXFile does, and the inline note explains why setPageSettings() needs the updated page size. So I strip only the ticket identifier and the "[web][cs]" tags and keep the descriptive wording. I'm not deleting the comments outright.

This is comment-only, so behaviour does not change, including the case-insensitive ".skc" check. No test is needed beyond confirming the build still succeeds. Other files are being cleaned the same way. In this file I should search for any remaining "MAS" or "MAP" prefixes so the cleanup is consistent. The XML doc summary has to stay well-formed after the edit.